The job tests have no coverage for a pre-registered account. Such a user enters their email, signs in with the password they were given, and should then reach the sign-up form. There the email shows and cannot be edited, and the sign-up request names no domain. Without this, a regression in that path could go unnoticed.

The existing tests in this class drive the SafeZone job through the email entry step and check the sign-in info requests by their email attribute. None goes past the pre-sign-in step into sign-up, so the pre-registered account flow has no check. I want one job test that types bob@example.com, taps nextButton, and waits until PreSignInActivity is in front. It then enters bob-password into PasswordEditText, taps SignInButton, and waits for SignUpActivity. I use the existing Front and Requests helpers rather than adding new ones. The only new dependency is the SignUp protocol namespace, which holds XSafeZoneUserSignUpInfos.

The test should pin down two things. First, the screen dump shows the data form text field holding bob@example.com and marked disabled, because a pre-registered user must not change the email their organisation set. Second, exactly one sign-up infos request is sent, and it has no domain attribute. I assert Single() so that a duplicate request also fails the test. The sign-up presumably targets the organisation that created the account rather than a chosen domain. I should still confirm that the fake server in the job harness treats bob as pre-registered.